Sorting the available service locations fails when two or more locations share the same priority: the sort breaks instead of keeping all of them. Every configured location should stay in the sorted list and remain ordered by priority, even when priorities are tied.

`sortAvailableLocations` builds a plain `SortedList` and fills it from `_locations`, probably keyed by each `ServiceLocationVO`'s priority. A `SortedList` with the default comparer rejects duplicate keys. So a second location with the same priority makes `Add` throw, or would drop it if the loop guarded against that. I want duplicates kept. Switching to a collection that allows duplicates, or to a composite key, would change how callers like `removeSortedServiceLocation` index into `sortedLocations`. So I keep the `SortedList` and give it a comparer that defers to `Comparer.Default` but never reports equality, returning 1 when keys tie.

The trade-off is that lookups by key, such as `ContainsKey`, `IndexOfKey` or `Remove(key)`, can no longer match an entry. I still need to check that nothing else uses those. Index-based access like `RemoveAt` is unaffected. The relative order of equal-priority entries comes from how `SortedList` inserts, so I should not rely on it. Keys must still be comparable by `Comparer.Default`. A test should load several locations, some with the same priority, and check that they are all present and in non-decreasing priority order.